Timeline button kinds (plus, minus, mark, delete) have their own enum, declared next to TimeLineData, apart from the widget enum that already lists button icons (normal, media_play, media_pause). Keeping one set of button kinds would be simpler, as long as each kind keeps its numeric value from 0 to 3.

Today ButtonIconType sits at the top of the file that defines TimeLineData. It is an int enum with Add = 0, Drop = 1, Mark = 2 and Delete = 3. The widget namespace already has another icon enum, normal = 0 followed by media_play and media_pause, so the button kinds are spread over two types. I will move the four members, with their summaries, into that existing enum, add a short note that they are the timeline's button kinds, and delete ButtonIconType from this file. I keep the explicit values so that any stored or compared integers still mean the same thing.

The catch is that Add, Drop and Mark then share values with normal, media_play and media_pause. Only Delete gets a value of its own. Because of this, ToString and Enum.GetName may return the other name, and a switch that lists both names of one value will not compile, so those switches need a look. Every use of ButtonIconType elsewhere has to change to the merged type. A test should check that Add through Delete are still 0 through 3.